Several problems with the store stand objects in this file. A sim's second psychiatric help session at a stand does not last as long as the first; it should behave exactly like a fresh session. When a sim autonomously buys a drink, the choice comes from a list last filled by whichever stand most recently built its pie menu. A sim can be sold a drink this stand does not stock, or find nothing to buy when it does have stock. The motive-failure check should only answer whether a failure occurred. Ending the interaction should be up to its caller.

Three things are tangled together here. The help-session flow resets mAdviceLoops, clears Target.mChair and sets Target.mStartHelp, but it never clears Target.mGaveHelp. That flag is probably set once help has been given, so it survives into the next session. The second run then likely skips or shortens part of the loop. The fix is to reset mGaveHelp to false alongside mStartHelp when a session starts. The test should queue "Tend" with the child and run "GetPsychiatricHelp" for the visitor twice on the same stand, measuring elapsed SimClock minutes each time, and assert the two durations are equal. That pins down the leftover state directly instead of guessing at which step it short-circuits.

The autonomous drink choice reads definition.mAvailableLSDrinkInfos. That list lives on the shared Definition and is refilled only by PopulatePieMenuPicker, so it reflects whatever stand last built a picker, or nothing if none has. I could refill that shared list before reading it, but that keeps per-stand state on a shared object and invites the same race. Instead I'll build a local list from this stand's inventory. Walk LSDrinkInfos, and keep each one whose mRequiredIngredient matches the Data.Key of any Ingredient found in Target.Inventory. Break after the first match so a drink is added only once. The existing empty-list guard still applies. The random pick keeps RandomUtil.GetInt(numAvailableLSDrinkInfos - 1), whose comment says it covers every stocked drink. I'll reword the comment about where the list comes from.

CheckForMotiveFailure currently calls actor.AddExitReason(ExitReason.MotiveFailure) before returning true. It does this both for a distressed motive outside the three excluded GUIDs and for the sleepy or tired buffs. A predicate with that side effect is awkward: any caller that only wants to ask gets the exit reason added anyway. I'll make the check pure and have the caller, which already returns false on failure, add the exit reason there. I'll also adjust the comment so it says those motives count as failure rather than that they end the interaction. Any other callers of CheckForMotiveFailure still need a look, since they lose the implicit exit reason. Where they rely on it, they must add it themselves.

Edge cases: a stand with ingredients matching none of the drink infos still yields an empty list and takes the existing early path. An ingredient matching several drink infos adds each of them once.